When OpenCode is set up, ConfigureAsync resolves the global config directory twice: once to build the path to opencode.jsonc and again when applying the common skills. These two lookups could land in different places. Both steps should act on one resolved directory, so the model list and the skills always go to the same configuration.

Right now ConfigureAsync calls GlobalSkills.ConfigDirectory() once at the top to build the opencode.jsonc path. That path is then used for UpdateModels and ModelPreset.Apply. At the end it calls ConfigDirectory() again for GlobalSkills.ApplyCommon. Between those two calls are the helper status run and possibly more helper work. If ConfigDirectory reads environment or filesystem state, the second answer could differ from the first, and skills would end up beside a different config than the one whose models were just written. I still need to check what ConfigDirectory actually does. Either way, asking twice is redundant.

I'll resolve the directory once into a local, derive the config path from it, and pass the same local to ApplyCommon. I'm not adding a helper or a field, because the value only matters within this one call. The failure handling stays the same: SetupFailure still carries CONFIGURATION_FAILED and the "skills" description. A test should confirm that opencode.jsonc and the skills land under the same directory.